When a user picks an approved costing through the Cost No search on the Buyer Order form, the order type and style fill in, but the approved buyer price never reaches the cost rate field. The user has to re-key it. It should fill in automatically and match the approved costing's buyer arrived price exactly as stored.

The test already approves a pre-costing and reads back AppFlag, App_UserId, CnfGroup, ArrivedPrice_Buyer and ArrivedPrice_Factory from tblPreCostHdr. It then opens frmBuyerOrder, sets the buyer tag and the cost number, and calls the private CostingHelp through reflection. Today it only checks txtCostNo, cboOrderType and txtstyle. The lookup probably reads the costing header without ArrivedPrice_Buyer, or reads it and never writes it to txtCostRate, so the field stays empty or stale. The fix belongs in frmBuyerOrder's CostingHelp: put the approved buyer arrived price into txtCostRate together with the order type and style.

The expected value in the test is CStr of the stored column, not a formatted number, because the task asks for the price exactly as stored. Any rounding or "N2"-style format in the form would then fail the check. I still need to confirm how the column's type renders through CStr in the current culture, and a costing with a null price would need its own handling. I extend the existing comment so the new assertion reads as one more thing the search brings across.